When the Rigol generator connects but gives no answer to *IDN?, Open returns false, yet the port stays open and the name stays set. A later Open then never searches or asks again. A silent or failed generator should be let go so that retrying actually reconnects.

Today the LAN branch of RigolVisaOpt.Open builds a LANPortOperator, opens it, writes *IDN? and reads the reply. An empty reply sets flag to false, but nothing is released. The existing comment even says the port stays open and the name stays set. An exception from Open or ReadLine likewise leaves the half-built operator behind. I will wrap the open/write/read in a try that calls Release() and rethrows, so callers still see the failure. I will also call Release() when the name comes back empty. I am not simply resetting the fields inline, because Release presumably already closes the port and clears the state, and that keeps the paths consistent.

The test needs a listener that accepts a connection, reads "*IDN?", and holds the connection without replying, so Open returns false. A second Open must then connect again. I wait on AcceptTcpClientAsync with a timeout so that a kept stale connection fails the test instead of hanging it.